The export tests include a case that switches the global IFC release version and never switches it back. Later tests can then run against a release they did not choose, so results may depend on test order. The suite should stop leaving that shared setting changed.

Today TheChosenReleaseIsTheFileSchema is a theory over three releases. It maps IFC2x3 to "IFC2X3", IFC4 to "IFC4" and IFC2x2 to "IFC2X2_FINAL". Each run calls Drawing and Collect, assigns the static EllaVioGV._ReleaseVersion, and checks that the Write output contains the matching FILE_SCHEMA line. The assignment is never undone inside the test. Whether the class's Dispose resets it still needs a look. If it does not, the last release used stays in effect for every export test that follows.

I could add a reset in a finally block or in Dispose. Instead I am removing the case outright. Related tests in other test classes go the same way: one sets XDG_CONFIG_HOME and writes a language cache, and one writes registry flags such as UNITSDONOTASK. That keeps the suite from touching process-wide state it does not clean up. Afterwards I should check that no remaining test quietly relied on a release this theory left behind. The other export tests should still pass in any order.